The two-digit number-to-text helper, like its sibling date and invoice code, wraps every number in an explicit decimal cast before formatting it. The clutter makes the logic harder to read. The wanted outcome is plainer code with exactly the same text output.

In executePrivate, when AV8numero is between 0 and 9 inclusive, a "0" is prepended to the trimmed StringUtil.Str result. Otherwise the trimmed result is used as is, so -5 stays "-5". Both branches cast AV8numero to decimal before passing it to StringUtil.Str with length 2 and no decimals. The cast adds nothing to the logic. I am dropping it and passing AV8numero directly, as the related code does with AV8fechaHora.Year and A3FECabId. I'm relying on StringUtil.Str probably accepting the variable's own type and formatting it the same way. I'd confirm that overload exists rather than assume it.

The branch condition, the "0" prefix and the trimming stay exactly as they are. A test should pin the output: 0 gives "00", 9 gives "09", 10 gives "10", and -5 gives "-5". The timestamp helper builds its month, day, hour, minute and second from this routine, so its output should also be checked to see it is unchanged.